For a SQL Server session in the ini file, the clinical user id is read from the OfficeSQLUserId key instead of its own key. The clinical database therefore gets the office login, so different credentials per database are impossible. The clinical user id should come from ClinicalSQLUserId.

The ini key constants in this class pair up office and clinical names: OfficeSQLDatabase with ClinicalSQLDatabase, and OfficeSQLPwd with ClinicalSQLPwd. The user id pair breaks the pattern, because INI_MSSQL_CLINICAL_USER_ID holds the string "OfficeSQLUserId". Wherever that constant is used to fill ClinicalUserId, it reads the office user. That is probably why no one noticed: sites that share one login see nothing wrong. The fix is to give the constant the value "ClinicalSQLUserId", which matches the other keys. I won't add a fallback to the office key. An ini with only OfficeSQLUserId will then leave the clinical user id unset, so existing config files may need the new key added.

The test fixture for the SQL Server section needs a separate ClinicalSQLUserId value. It should assert both ClinicalUserId and OfficeUserId, so the test proves the two ids are read independently and not just the same value twice.